The NMAVenue3dAccount binding in NMAKit is only a stub today. It holds the class handle and the two low-level constructors, and nothing else. From C# there is no way to read the account's unique identifier or its description string, even though the native class exposes both. Venue 3D code that gets an account object can do nothing useful with it. The class should be finished to match its API definition: a normal partial binding class with read-only access to the account's unique id and description, consistent with the other NMAKit classes being filled in.

Right now NMAVenue3dAccount is a bare NSObject subclass. It registers under "NMAVenue3dAccount" and caches class_ptr. It has the NSObjectFlag and IntPtr constructors, which set IsDirectBinding by comparing assemblies. It carries a summary comment saying it is a placeholder until the class is written in full. The definition declares two read-only string properties, uniqueId and description, and neither is reachable. The file also imports only System, System.ComponentModel, ObjCRuntime, Foundation and ApiDefinition.

I'll bring the class in line with the other classes being completed alongside it, such as NMAVenue3dSpatialObject, NMAUrbanMobilityProvider and NMACLE2Geometry. The declaration becomes `unsafe partial`, and the placeholder comment goes. The using list grows to the same set those files use. I'll add UniqueId and Description as virtual getters with the usual [Export] and BindingImpl attributes. Each getter branches on IsDirectBinding. It calls IntPtr_objc_msgSend on Handle in one branch and IntPtr_objc_msgSendSuper on SuperHandle in the other, then wraps the result with NSString.FromHandle. The existing handle field and both constructors stay as they are. I won't add a public parameterless init constructor the way the UrbanMobilityProvider and CLE2Geometry bindings do, because the existing stub doesn't expose one for this class.

I'm naming the property `Description` on an NSObject subclass, and NSObject probably already has a Description member. I need to check whether this needs `override` or `new`, or whether it compiles with only a hiding warning. The native side may return nil for either selector. NSString.FromHandle returns null in that case, so callers get null rather than an exception. A test should create an account from a native handle and check that both properties return the native strings. It should also check that a subclass outside the binding assembly goes down the msgSendSuper path.